Initialize-NsxTDnsAnswer currently gives back an object that carries only the resource type. Values passed for the edge node id, DNS server, the answer lists and the raw answer never reach the result. That leaves the DNS answer model unusable, and required fields fail validation even when the user supplied them.

The cmdlet's build step copies ResourceType into the result only when _ResourceTypeSpecified is set. No other parameter is carried over, so EdgeNodeId, DnsServer, Answers, AuthoritativeAnswers, NonAuthoritativeAnswers and RawAnswer are silently dropped. The NsxTDnsAnswer model requires EdgeNodeId, ResourceType and DnsServer in its Validate, and the comment that follows says any returned result fails the command. So a user who passes all the required values still gets validation errors for EdgeNodeId and DnsServer.

I'll follow the same pattern ResourceType already uses: guard each assignment with its _XSpecified flag. That way an unbound parameter leaves the property null instead of overwriting it with a default. The backing fields and their setters for the new flags probably need checking elsewhere in the class. Tests should confirm three things. Each supplied parameter should land on its property. Omitted optional lists should stay null. Omitting EdgeNodeId or DnsServer should still produce the required-property validation failure.